Sorting battle rewards by drop order currently loses any reward that has no matching recorded drop, including mb_cData, so those rewards vanish from what the player sees or receives. Matched rewards should still come first in drop order, with every unmatched reward kept after them.

SortByDropOrder walks the recorded drops and, for each one, picks a reward matching on icsn, level and rank into a new list. Each reward is used at most once, so the loop probably takes it out of the working rewards list. At the end only that new list is returned. Anything left over, such as mb_cData or a reward with no recorded counterpart, is silently dropped. That is the bug: sorting should only reorder, never filter.

The smallest fix is to append whatever remains in rewards to the list before returning it. That keeps the matched order unchanged and puts unmatched rewards after it in their existing relative order. I prefer this over a second matching pass because the leftovers are exactly what should be appended. I still need to check whether rewards is the caller's own list, since removing items from it would change the caller's data. A test should use duplicate identical drops, a reward with no drop, and mb_cData, and check that the output is a full permutation of the input: matched items in drop order, then the leftovers.